On the counter-quote form (frm_Orcamentos_Balcao), several event procedures exist but never run. Closing the form skips its closing checks. The emission-date box does not show or clear its focus hint. It accepts any keystroke instead of being filtered, and a blank date raises no error. The observations box does not show its hint either. The same thing happens on the service-order, simplified service-order and NFS-e web-services forms. These handlers should fire again on the events they are named for, so that validation and close-time checks protect the user's data.

Right now frm_Orcamentos_Balcao_FormClosing, txt_DtEmissao_GotFocus, _LostFocus, _KeyPress and _Validating, and txt_OBS_GotFocus are plain private subs. Each has the right signature, but nothing binds them to an event. None of them has a Handles clause. I also can't assume the designer file wires them with AddHandler; that still needs a look, but since they aren't firing, probably nothing does. So the body of the FormClosing routine never runs on close. That includes the minimum check, which applies when there are items and no release has been made yet. The date box also skips the Numeros key mapping and the Provider_Erro call for an empty date.

One fix would be to add AddHandler calls in the constructor or Load. Another is to let the designer regenerate the bindings. The other forms changing alongside this one (frm_Ordem_Servico, frm_Ordem_Servico_Simplificado, frm_NFSe_WebServices) all use the declarative Handles form. I'll do the same here: Handles MyBase.FormClosing for the form, and Handles txt_DtEmissao.GotFocus/LostFocus/KeyPress/Validating and txt_OBS.GotFocus for the controls. Those controls have to be declared WithEvents, which is the designer default, but I should confirm it for txt_DtEmissao and txt_OBS. I must also make sure the designer doesn't add its own handler for any of these events, or the routine would run twice. A double-firing KeyPress would map the character twice, and a doubled FormClosing would prompt twice.

Side effects matter. Once FormClosing runs again, closing can be cancelled, so any code that closes this form programmatically may now meet prompts. Once KeyPress is active, every character goes through Numeros, which probably blocks anything that isn't a digit. I should check that date separators still get in, or that a mask supplies them. Other handlers in this file probably lack Handles too, such as a txt_OBS_LostFocus, and need checking.

Tests should pin down four things. Closing with items and no release triggers the minimum check. Typing into the date box goes through the Numeros mapping. Leaving it blank sets the ErrorProvider message "A Data de Emissão é Obrigatório.". Focus on each box shows its hint and clears it on exit, and every handler fires exactly once per event.